Building the EGFR theoretical histogram for an assay has two problems. When it fails, the error is swallowed, so callers get an incomplete histogram and no sign of failure. When a bisulfite conversion control is dispensed in phase, its region comes before the constant region that was buffered ahead of it, not after it. Failures should surface as analysis errors, and regions should come out in dispensation order.

The region builder has a catch (Exception) with an empty body. Any failure while building the histogram is dropped, and the object is left half-built. I want to rethrow it as an AnalysisException carrying the original message. That makes it a failure the reports can act on. In the EGFR report, the MelvaRioException catches now add the message to the report or show it in a box. I'm probably relying on AnalysisException deriving from MelvaRioException, and that still needs a look. An input like "TTTTC/GCAAATA" with "CCTGCGCATAGC" should now throw AnalysisException.

In the in-phase conversion-control branch, AddRegion for the BisulfiteConversionControl runs before the buffered constant dispensations are flushed into a ConstantPeak region. Those constants were dispensed earlier, so the order is inverted. I'll move the control's AddRegion after the flush, just before regionStart and dispensations are reset. I'm not buffering the control instead, because it is a single-nucleotide region that belongs exactly at tmp. A test with "G/A/TGCTCCGGTGCGTTCGGCAC", "ATGTCACTCGTG" and control 'C' should give first regions "ATG", "TCA", "C".